When a synced object's transform changes, its pending outgoing data is overwritten with a transform-only entry. Anything else queued for that object in the same cycle, such as the prefab name announced on spawn or another component's sync data, is lost before sending. All pending data should survive.

Right now, on a transform change, accumulateSyncData records the transform and addSyncDataToSendMap then assigns SyncStorage.sendSyncs[syncId] directly to a Sync that holds only this transform. That plain assignment drops whatever else is pending for the same id. The Sync component's Start now queues a default Sync carrying the prefab name through SyncStorage.addSyncData, and RigidbodySync and Rigidbody2DSync queue their own data the same way. So a transform change in the same frame would wipe the prefab name that later joiners rely on, or a body's velocities.

I'll route addSyncDataToSendMap through SyncStorage.addSyncData so every writer uses the same entry point and the data is merged rather than replaced. I still need to confirm that addSyncData merges field by field and does not just assign, and how it handles two writers setting the same field. I also want to check that the transform being stored twice stays harmless. The comment above the call needs updating to say "merged". A test should queue a prefab-name Sync, then apply a transform change for the same id, and check that the pending entry still carries both.